The air-drop gift test only covers the ad-rewarded way of claiming a box. After flying into a box and opening the gift panel, the player can also take a free half reward without watching an ad. Nothing checks that this path shows the right buff text, grants exactly half the bonus (scale level or score, depending on the box kind), and closes the gift button and panel. A regression there would go unnoticed. The test should collect two boxes, claim the first at half and the second in full, and check both outcomes.

Today the test takes `mm.airBoxs[0]` and finds its kind `k` by matching the name against "bigger(Clone)", "score(Clone)" and "speed(Clone)". It moves the player over the box with `Game.Over`, waits for `airDropButtons[k]`, checks the "X1" counter, opens the gift, and checks the sprite. Then it taps "AirDropBuffGet", confirms ad request `6 + k`, and calls the matching callback through an if/else chain. The expected reward is fixed at `level + 4` for the bigger box and `scores + 100` for the score box. The half-reward button is never tapped, so that path has no coverage.

I want one loop with two passes, so the shared checks (button shown, counter, sprite, buff text, button and panel hidden afterwards) are written once. A factor `whole = b + 1` scales the expected bonus: +2 scale or +50 score on the half pass, +4 or +100 on the full pass. That keeps the old full-reward numbers unchanged. On the full pass I replace the if/else with an array of `Action<string>` (`AirDropBigger`, `AirDropMoreScore`, `AirDropMoreSpeed`) indexed by `k`. The array also pins the order to match `names`. `level` and `scores` have to be read again on each pass, just before claiming.

Picking the box needs care. After the first pass, index 0 may still point at the box just collected. So I choose the first box whose `transform.position.y > 0`, which probably means one still in play. That depends on how a collected box is moved or reset, so I should confirm it before relying on it. The two boxes may be the same kind. That should be fine, because the button is hidden after a claim, so "X1" is expected again, but the test should show it. The file probably needs `System` and `System.Linq` imported for `Array`, `Action` and `First`, and I should check that.

The test should pin down three things: the half claim gives exactly half the bonus, the full claim through the ad callback gives the whole bonus, and both claims set the right buff text and hide the gift button and panel. I am not adding a check that the half claim makes no ad request. That can come later.